Several local variables in the business objects carry misspelled names, such as "hirchary" in the location hierarchy builder and "presenDataObject" in the present-override fill logic. They make the code harder to read and search. I want them spelled correctly without any change in behaviour.

GetHirchary walks the collection by index. For each matching location at the start level, it optionally attaches child items through SetChildItemsForLocation, advancing the index by ref. It collects the results into a local BindingList named "hirchary" and returns it. The misspelling only affects readability and makes a text search for "hierarchy" miss this code. The same kind of slip shows up as "presenDataObject" in FillObject of another business object. I am renaming both locals to "hierarchy" and "presentDataObject". Since these are method-local names, the rename is purely lexical and the loop, the index handling and the returned list stay identical.

I deliberately leave the public method name GetHirchary alone. Renaming it would touch every caller and any binding that refers to it by name, so that needs a separate look. A behavioural test isn't really needed. The project should still compile, and existing tests that exercise GetHirchary with and without child items should pass unchanged.